Nothing tests the program as it really starts: existing tests build the main window or the database directly, skipping the startup path itself. We want one test that launches the program through its real entry point and checks the visible results. It should confirm that the program comes up in trial mode with the configured licence type kept, that a schema is loaded, and that today's result and log files record the opening and the clean shutdown. Startup changes then cannot break these quietly.

Today the start tests call pieces directly, such as the database setup or a helper that opens a MainForm, so nothing covers the code the assembly's entry point runs. I want a test that invokes typeof(MainForm).Assembly.EntryPoint with no arguments. That probably means Main takes no parameters, which I still need to check. Because the program runs a message loop, I drive it with TestEnv.Drive and a TestEnv.On handler that closes "MainForm" as soon as it appears, so the test ends. Before the run I call TestEnv.Reset, set LicenseType to "SoftDog.YT" in Global.config and force Global.IsTrial to false, so the later check shows that startup itself set the flag.

The test should pin down that Global.IsTrial ends true, that Global.LicenseType is still "SoftDog.YT", and that SchemaManager.CurrentSchema is not null. It should also check today's file, named by date, under TestEnv.Dir: in "抽奖结果" it should contain "打开软件", and in "抽奖日志" it should contain "程序运行结束". The new test needs System for DateTime and Obremex.CommonLib.App for Global. In the helper file, Open and Press become internal instead of public, probably to match how visible MainForm and KeyProcessBase are to the test assembly.